Some PTZ protocols, LiLin V1 among them, cannot clear a preset, yet they still advertise ClearPreset and quietly accept a Clear request. Nothing is packed, so the previous command's bytes can go out again. Callers should be told plainly that Clear is unsupported.

Today ProtocolLiLin1 sets Capabilities[PtzCapability.ClearPreset] to true in its constructor. In the preset handler, the Clear case does nothing but break, with a comment noting that LiLin V1 has no clear command. That combination is misleading. A caller sees the capability, asks for Clear, and gets no error. Because nothing is packed, the data buffer and length probably still hold whatever the last command left, so a stale command could be resent. Several other protocols have the same silent-break Clear case, so I'm fixing them all in the same way.

I could pack an empty frame here. But advertising a capability the device lacks would still be wrong, so I'm setting the flag to false and having the Clear case throw UnsupportedException with the class's existing unsupportedInfo. A test should check that ClearPreset reports false for LiLin V1 and that calling Preset with Clear throws UnsupportedException instead of returning with the old buffer intact.